Two places read x/y/z vectors out of data/scenes.json, each with its own local helper, and the two behave differently. The camera pose reader treats a missing vector as zero. The layout reader in Child would throw on one. The parsing should live in one place with one consistent behaviour, so the camera and layout code stay in step as the scene data grows.

Right now the camera-setup code declares a local function V that returns Vector3.zero for a null token and otherwise builds a Vector3 from the "x", "y" and "z" fields. Child declares its own V with no null check. Child only calls it after testing at["localPosition"] or at["localScale"] against null, so nothing breaks there today, but the two copies have already drifted apart and any third caller would have to choose which one to copy. I'll replace both with a single static helper, Vec, on Program and keep the null-to-zero behaviour. The camera needs that default, and Child's own null checks still stop layout from overwriting a default position or scale with zero. I'm not pulling the null checks into the helper or returning a nullable. That would change the call sites more than this cleanup calls for.

Edge cases stay as they are. A vector object missing one component will still fail on the float cast, the same as before. A camera pose that leaves out position or eulerAngles still ends up at zero. I should probably search the other files for similar inline vector parsing that could use the helper. A test should pin down three things: a camera pose with no eulerAngles gives zero rotation, a layout entry without localScale leaves the child's scale at one, and a full x/y/z object round-trips exactly.